Missions start with no hostages in the building. Hostages never appear, so they cannot run or be hit, and the hostage penalty and loss rules never come into play. Each mission should place its configured number of hostages at the hostage start points when it begins.

In MissionController the mission setup asks botGenerator to spawn the starting and added terrorists and the SWAT units, but never asks for hostages, even though hostagesCount exists. I can use the same SpawnBotsInBuilding call, passing BotType.hostages and SpawnType.startSpawn. Hostages belong at the start like the first terrorists, not among the later arrivals. It goes before the tutorial check so hostages appear in the tutorial as well, which the step about a running hostage needs.

This only matters because other parts now react to hostages. Hostage.StateBehaviour rolls CheckForRun about once a second. BotController calls MissionController.instance.OnHostageDown when a hostage dies, and Hostage.Die no longer fires the Die trigger a second time. A test should check that difficulty 1 places four hostages near hostagesStart1 or hostagesStart2. It should also check that one death adds exactly one to hostagesKilled and shows the "Hostage died" penalty, and that killing all four shows the lose panel.